Map-related code repeats the same literal values in many places. These include the map file extensions, the Resources folder and list name for default maps, the default starting energy of 15, and the neutral and universal team numbers. Changing one of them means hunting through loaders, savers, the editor and preview-image code, and a missed copy puts the files a map was saved to out of step with the files the loader searches for. The wanted outcome is that each of these values is defined once and shared, and that loading and saving behave exactly as they do now.

The map-loading class currently hardcodes several values. The two directory scans use the patterns "*.lgmap" and "*.lgmap3". GetPracticeMap builds "/practiceRoom.lgmap", and GetSingleMapByName appends ".lgmap". Both Resources loads use "DefaultMaps/…", one of them naming "ListOfDefaultMaps". The fallback for a base's starting energy assigns b.NE = 15. Copies of those values live elsewhere too: MapBase.NE and MapMakerBase.StartingEnergy both default to 15, and the save button writes MapName + ".lgmap3". The loader only finds what the saver wrote because the literals happen to match. The default is right only because separate copies all read 15.

I plan to move these into shared definitions. Extensions are a file-path concern, so they belong beside the path builder as MapFilePath.mapfiletype, newmapfiletype and previewImagetype. Other game-wide values go into Constants: the Resources folder, the list name, the preview addendum, the starting energy, the neutral and universal player numbers, and the scene names. A search pattern becomes "*" + the extension. I could have written the full glob into the field instead. I'm storing just the extension because the same field also has to serve filename construction and SaveMapModal's GetFileNames extension array.

The main risk is a silent change in behavior, so each shared value has to equal the literal it replaces: ".lgmap", ".lgmap3", ".lgmap2", "DefaultMaps", "ListOfDefaultMaps", "MAPPREVIEWIMG", 15, 1000 and 1001. The Resources paths join the folder and the name with "/" themselves, so the folder value needs no trailing slash. Other edits go the same way. Preview-image loading and saving, PreviewImageMaker, SaveMapButton, SaveMapModal, MapFilePath's own directory names, the team mapping in MapData, and CheckSameTeam in the pipe code all switch to the shared values. While I'm in MapLoader I'll also remove the doubled "mapdata = mapdata =" assignment. Its 1.9f fuel-node depth becomes a named constant that must still equal 1.9f.

Tests should check each of these values against its old literal. They should also check that GetPracticeMap and GetSingleMapByName still build the same paths as before. A map saved with the new extension field should be picked up by the loader's scan. Default maps listed in Resources should still load, and a base loaded without a starting energy should still get 15.